When an AL3 message contains a group whose parent reference sorts lower than its parent's own key, the group is lost from its parent. An example is a company-unique group hanging under a reason whose prefix is B1, while that reason hangs under a policy group keyed F1. The AL3-to-XSet conversion walks the groups in the AL3 model's sort order, so this grandchild is reached before its parent has produced an XSetID. The row then cannot find its parent. Every group should end up under the row it references, whatever the sort order of the keys.

Today the converter loops directly on `clsAL3.GetNextGroupKey()` until it returns an empty string. Each converted group leaves its XSetID in the AL3 reference list, and child groups look up their parent row there. That works only if a parent is always converted before its children. The model's sort places a group next to its parent group. A grandchild's key, though, is built from its parent reference. Here the 6ABC key starts with B15CSI0002, so it sorts ahead of the 5CSI reason whose own reference is F15BPI0001. When the 6ABC is processed, the reason's XSetID is not yet in the reference list, and the CompanyUnique row cannot be tied to the reason.

I plan to leave the model's sort alone and reorder the keys on the converter side. First I collect all keys. Then I repeatedly take any key whose `clsAL3.Parent` is itself or is no longer pending, and keep the original order within each pass. Changing the key format or the sort in the AL3 model would touch everything else that depends on it. A parent that is not in the message at all, or a key that names itself as its parent, is released at once. If a pass releases nothing, there is a reference cycle, and the remaining keys are appended in their existing order so the loop always ends. The loop body still takes the group from `sKey.Substring(2, 4)`, so it only needs to iterate over the returned list.

For the test, I split the AL3 parsing out of the existing fixture builder into a `Parsed(string)` helper, so a test can hand it its own records. The new case builds a 5BPI under F1, a 5CSI reason under B1 that references the policy, and a 6ABC that references the reason. It should assert that conversion succeeds, that there is exactly one Reason and one CompanyUnique row, and that the CompanyUnique's refXSetID equals the reason's XSetID.